The automatch screen code is hard to follow in a few places. A comment in the coroutine that sends the player URL points readers to a hard-coded line number ("Line 416") for where the opponent's name is set again. That reference goes stale as soon as the file is edited. The profile-image callback also uses vague local names, `obj` and `frameIndex`. The first holds a file path, and the second is a child object name, not an index. Please make these self-explanatory so future maintainers can read the image-loading and name-display flow without guessing. Behaviour must not change.

The coroutine sends msg_player_url to all players and then waits 1.5 seconds, so the opponent's playerInfoName message has time to arrive before player1's txt_name is filled in. Its comment explains that a later step sets the name again after 3 more seconds, but it points to that step as "Line 416". Any edit above that point shifts the number and makes the comment wrong. I'll reword it to say "the end of this coroutine" instead. That stays true however the file moves, and I'm not making any claim about where that code sits now.

In HandleprofileImageLoadedAtPathEvent, the parameter `obj` is the path of the downloaded image. It is read with File.ReadAllBytes, loaded into a 96x96 RGBA32 Texture2D, and then removed with File.Delete. I'll rename it `imagePath`. The local `frameIndex` holds "player1" or "player2", depending on whether FriendCounter is 1, and is passed to transform.Find. It sits next to `profileFrameName`, which holds "key_container" or "key_container2". `playerFrameName` matches that naming and stops implying a number. I considered renaming the method itself, but it is probably subscribed to a profile-image event elsewhere, so its signature name stays as is. Renaming the parameter alone is local and doesn't affect the delegate type.

Every use has to be updated together. For `imagePath` that means the read and the delete. For `playerFrameName` it means the default, the FriendCounter==1 branch and the transform.Find call. There is no logic change: the StopCoroutine("GoogleDownloadImagesCounter") call, the texture assignment to both frames and the final GoogleDownloadImages() call stay as they are. A check only needs to confirm it compiles and that both player frames still receive their photos and the files are still removed after loading.